When a user drags the offset or length handle of an arc-grid axis and the computed start-of-bend position ends up inside the axis radius, the bend position is forced to zero. This collapses the axis instead of straightening it. The wanted behaviour is that the bend simply disappears, so the axis stays a plain straight line and does not break.

Right now the Offset and Length callbacks for an AxisArcGridClass axis look up the matching entry in GridAlph by axis.Id. They then recompute BegIzlomAlph from cos(cf.IzlomBegAngle) and the new offset or length. When that value is below axis.Radius, they reset BegIzlomAlph itself to 0.0. That throws away the distance the user just set. What actually makes no sense there is the bend: a bend that starts inside the radius can't exist. So the correct fix is to clear the bend angle on the matched entry, cf.IzlomBegAngle, and keep the computed BegIzlomAlph as it is. I considered clamping BegIzlomAlph up to the radius, but that would still leave a degenerate bend with a nonzero angle.

Both callbacks use the same check, so both get the same fix. The existing null return for cf stays. A test should set a length or offset that puts BegIzlomAlph below axis.Radius. It should then assert that IzlomBegAngle becomes 0 and that BegIzlomAlph keeps its computed, non-zero value. I still need to check that whatever redraws the axis rereads IzlomBegAngle after the change.